The subscription client wrapper names its data types through the Services qualifier: Services.Subscription for Get, List, Add and Update, and Services.SystemLogEntry for Read and ReadPage. Across the client, the data types are being made usable by their plain names, and the wrappers for subjects and schools are being moved the same way. This one should match, so its public methods show the plain type names and callers are not tied to the service namespace for data types. Behaviour must not change: same calls, same arguments, same blocking waits, same results.

Each method in this class opens a Services.ServicesClient<Services.SubscriptionsClient> in a using block. It calls one of the Subscriptions_* async operations, blocks on it with WaitAndUnwrapException, and returns the result. Get returns a single Services.Subscription. List, Add and Update return an ICollection<Services.Subscription>, and Add and Update also take one, which they turn into an array with ToArray before the call. Read and ReadPage return an ICollection<Services.SystemLogEntry>. Delete returns nothing. The only thing I want to change is how the data types are named. The client plumbing types, ServicesClient and SubscriptionsClient, keep their Services qualifier.

The subject and school wrappers are already moving to plain names: Subject, TDS_ImportLog, NORLAVEX_School, SchoolStats, SchoolAppAccessResponse. A small file of request packages is also being added in BrataZo.Services, holding GenericMessageDetails and ReportSharePackage. Leaving this class on the qualified form would make it the odd one out. So I am dropping the Services. prefix from Subscription and SystemLogEntry in every return type, parameter type and local declaration. I am not going to fully qualify with BrataZo.Services or add aliases. The point is that the plain name resolves, and the sibling wrappers use the same style.

The part that needs care is name resolution. This code sits in namespace BrataZo.Client. A plain Subscription binds to whatever the enclosing namespaces or the using directives bring in. I still need to check how the plain names reach this file, and whether this file needs a directive of its own. I also need to check that exactly one Subscription and one SystemLogEntry are visible here. If a type of the same name exists in BrataZo.Client or BrataZo, it would win silently or cause an ambiguity error. The name Subscription is generic enough that this deserves a real look.

The second constraint is type identity. The values returned by Subscriptions_GetAsync, Subscriptions_ListAsync and the other operations are assigned straight to the newly named locals. Add and Update send items.ToArray() to the service call. This only compiles if the plain Subscription is the very type the generated client uses, not a look-alike with the same properties. The same holds for SystemLogEntry with Subscriptions_ReadAsync and Subscriptions_ReadPageAsync. The null initialisers and the Delete method are unaffected. Callers elsewhere that still write Services.Subscription keep working only if that name still points at the same type, so those call sites need a look too.

No runtime behaviour is meant to move, so the main test is that the solution builds without ambiguity errors. Beyond that, a test should confirm that Get, List, Add, Update, Read and ReadPage return the same types and contents as before against a stubbed service. It should also check that Add and Update still send every item in the collection, and that a subscription passed to Add survives the round trip without losing any properties.